The protocol class in the Mail.Connection namespace exposes its IDLE-related methods under single-letter names (M, k, B, E, D, F, T). This makes the IDLE loops in the IMAP client hard to read and maintain, because nobody can tell from a call site what each step does. The methods should have descriptive names that say what they do. Behavior should not change.

The protocol class has a group of methods used while idling. M clears collected responses to begin taking unsolicited server data. k clears expectResponse and T sets it. B blocks on an async read, and E(int) returns the non-blocking version of it. Both forward to a private E(bool sync) that awaits channel.ReadResponseAsync(sync). D and F loop while channel.HasLine() is true and read each pending response. The behavior is fine; the names are the problem. The two IDLE call sites, one sync and one async, read as "M, k, B, D, T" and "M, k, E, F, T", which says nothing about the sequence. I am giving each method a name that states its effect: StartUnsolicited, StopExpectingResponse/StartExpectingResponse, ReadResponse/ReadResponseAsync and ReadArrivedResponses/ReadArrivedResponsesAsync.

One subtlety is that the private E(bool) and public E(int) are overloads. They stay overloads under the new name, so ReadResponseAsync(0) must still resolve to the int version and ReadResponseAsync(true/false) to the bool one. The unused int parameters stay so the signatures don't shift. Both IMAP idle loops need updating, and I should search for any other callers. A test should confirm that the sync and async idle paths still call these in the same order and produce the same responses.